The file picker always shows only images (jpg, jpeg, gif, png, bmp, webp, svg). When it is opened from the resource attachments page, users need to attach documents and other file types too, so the picker should list every file there. The image pickers should stay image-only.

The method that builds the search parameter list always adds a `FileExtension` In-filter with the seven picture extensions, alongside the `PortalId`, `Status` and title filters. Because the same picker control is reused, the attachments page inherits that image-only restriction, which makes non-image attachments impossible to choose. I want the extension filter applied only when the host page is not `Resource_Attachments.aspx`. I check `Request.FilePath` with `EndsWith` and `OrdinalIgnoreCase` so that a path prefix or different casing doesn't matter.

A property set by the hosting page would be cleaner. That would mean touching every host and the other files that change with this. The path check keeps the default image-only for every existing picker. The status and title filters stay as they are. A test should confirm two things: on the attachments page a non-image file such as a pdf appears in results, and on any other host only the seven extensions come back.